When the popup panel is reused, state left over from an earlier auto-closing popup carries over. A system popup that follows one can dismiss itself on a timer or handle its OK button as the earlier type. System popups must stay open until OK is pressed.

The panel is one reused object. bAutoClose and popupType are fields that only some paths assign. The titled popup method resets curTime and then switches on its type, but it leaves bAutoClose alone unless a branch changes it. The system popup method, PopupMessage(SYSTEM_POPUP, ...), sets up the buttons and labels but touches neither field. So whatever the previous popup left behind stays in force. Probably the Update timer uses bAutoClose with curTime, and the button handler branches on popupType. A system error shown right after an auto-closing notice can then vanish unread.

The fix is to clear the flags where each popup is set up. I could instead clear them when the panel closes, but a popup can be replaced before it closes, so I reset them at setup. The titled method sets bAutoClose to false before its switch, so only a type that asks for auto-close turns it back on. The system method sets bAutoClose to false and popupType to POPUP_MESSAGE.OK, matching the OK-only button it shows. A test should open an auto-close popup, then a system popup, and check that the system popup stays open past the timeout and that OK runs its callback.